The placement model treats a custom page size in ADVANCED mode as the literal PageSizeId -2. That number is hard-coded in the validity check, in the equality comparison and in the debug trace. A reader has to know what -2 means, and if the custom-size id in the page-size enumeration ever changes, these places would quietly disagree with it. The custom case should be expressed through the named predefined page size. Behaviour for ADVANCED placements must stay exactly the same.

In ADVANCED mode the model handles a page size in two ways. A positive PageSizeId picks a stock size. The magic value -2 means "custom", and then PageSize carries the explicit dimensions. Three places compare against -2. The validity check accepts -2 only when PageSize is non-null and IsGreaterEqualZero. The equality method adds an IsEqualContent comparison of PageSize for -2. The trace logs width and height instead of the id for -2. The doc comment above the validity logic and the inline comments also say "-2". Nothing ties these numbers to the LantavoPredefinedPageSize enumeration, so the meaning only lives in people's heads.

I'll replace each literal with (int)LantavoPredefinedPageSize.Custom and reword the comments to say Custom. The cast is needed because PageSizeId is compared as an int. I'm not changing the property's type to the enum: positive ids are compared with > 0 and probably come from elsewhere, so retyping would ripple far beyond this file. This only works if LantavoPredefinedPageSize.Custom really has the value -2. I still need to confirm that in the enum's definition. If it is anything else, the change alters which placements count as valid or equal.

Since the behaviour should not change, tests should pin down the existing semantics. An ADVANCED placement with the custom id, a non-null PageSize with IsGreaterEqualZero, a defined anchor and orientation is valid. The same placement with a null PageSize is invalid. A positive id is still valid without a PageSize. Two custom placements that differ only in PageSize content compare unequal. It is also worth a quick search for any remaining -2 literals tied to page size elsewhere, though this file is the focus here.